The Excel and PDF export buttons on the profile form have no test coverage, because they open a save-file dialog that the UI test helpers cannot get past. Exports of a calculated profile should be tested, checking that each one writes a real, non-empty file.

Today the Answer helper in the Ui module runs an action and, on a timer, closes every open form whose type name contains "MessageBox", collecting their texts. Clicking btnExcel_Click or btnPDF_Click probably shows a SaveFileDialog first, and nothing answers it, so the test would hang. Faking the dialog some other way would mean changing the form code. I'd rather give Answer an optional fileName. When the form it finds is a CommonDialog+DialogForm, it walks the control tree, puts the name into the plain editable ComboBox and presses the Save or Open button. It then clears fileName so it fills in only one dialog.

The test calculates FieldCase(0) first, so both exports have data. It deletes any old output in a temp folder, so a file left from an earlier run cannot make the test pass. For Excel I check the exact success message and that the file is not empty. For PDF I check that the file is not empty and starts with "%PDF".